Every scanned image that goes through the black-and-white conversion leaves behind a memory stream that is never disposed. The code keeps it open on purpose, as its comment explains, but nothing ever closes it afterwards, so each scan abandons one to the garbage collector. I'd like the stream's lifetime bounded and released once the image has been converted and handed to the crop control. The visible result must stay the same: the same grayscale-and-threshold output, and indexed pixel formats still surfacing as the scan error message.

Right now the handler takes the scanned bytes from `img.FileData.BinaryData`, wraps them in a `MemoryStream`, and calls `Image.FromStream`. It then opens a `Graphics` on that same image. It draws the image onto itself through an `ImageAttributes` carrying a luminance `ColorMatrix` (.299/.587/.114 in every output channel) and a threshold of 0.8. Finally it passes the result to `cropImageControl1.SetImage`. The `Graphics` sits in a `using`, but the stream is a bare local with a comment saying it stays open because GDI+ may read from it for as long as the image lives. Nothing ever disposes it.

I want the stream in a `using` block that encloses everything that touches the image: the `Image.FromStream` call, the whole `Graphics` block, and the `SetImage` call. That is the least disruptive shape. The conversion logic, the matrix, the threshold and the draw call stay exactly as they are, just indented one level. The stale comment about keeping the stream open goes away, because it no longer describes the code. The comment about `Graphics.FromImage` throwing for indexed formats stays, since that behaviour is unchanged. An exception from the `Graphics` step still propagates out to the existing error path, and the outer `using` now also disposes the stream on that path.

The concern I can't wave away is the one the old comment raised. GDI+ is documented to need the source stream for the image's lifetime, and after `SetImage` the image lives on in the crop control while the stream will be closed. The redraw onto itself happens inside the block, so the pixels are already decoded and modified by the time disposal happens. That probably reduces the risk. Still, I need to check what `cropImageControl1.SetImage` does with the image: whether it copies it into a new `Bitmap`, or keeps the reference and repaints or saves from it later. If it keeps the reference, the control should probably make its own copy. This change doesn't do that, so it needs a look before I rely on it.

The alternative the code suggests is keeping the stream open and storing it alongside the image, then disposing both when the control replaces its image. That is more correct in GDI+ terms, but it spreads ownership across the control. It is also worth checking whether `image` itself is ever disposed, since the old image is probably replaced on each scan.

For tests, I'd pin down that a colour scan still yields a black-and-white image in the control. A pixel like (200,100,50), with a weighted sum around 0.49, should come out black. I'd check that the image can still be read, repainted and saved after the handler returns, which is what would catch a premature stream close. An indexed-format scan should still produce the scan error message.